On `TPropertySet<TType, TValue>`, reading a property's value from a Unity `Component` is exposed under the wrong name. The one-argument overload that takes a component and returns a `TValue` is called `Set`, even though it reads a value and belongs with the existing `Get(Args)` and `Get(GameObject)` overloads. Code that calls `Get(component)` does not compile. Code that calls `Set(component)` looks like it writes a value when it only reads one. It should be available as `Get(Component)` and still dispatch to the game's getter.

The wrapper calls each native method through a static pointer resolved by metadata token in the static constructor. The overloads on this class are `Get(Args)`, `Get(GameObject)` and three `Set` methods that return void: `Set(TValue, Args)`, `Set(TValue, Component)` and `Set(TValue, GameObject)`. Next to these sits `TValue Set(Component)`. It stores the component pointer in a single argument slot and invokes the virtual method behind `NativeMethodInfoPtr_Set_Public_Virtual_New_TValue_Component_0`. It then unboxes the result as `TValue`, and its own comment says this is done "like the Get overloads". That is a getter in every respect except its name.

The token confirms it. `Get(Args)` is 100668245 and `Get(GameObject)` is 100668246. This method is 100668247, and `ToString` follows at 100668248. So it sits at the end of the getter run, not among the setters. The native binding is already correct, because the pointer resolves to the right method. Only the managed name is wrong, so it is both misleading and missing from the `Get` overload set.

I will rename both the method and its pointer field. The field becomes `NativeMethodInfoPtr_Get_Public_Virtual_New_TValue_Component_0`, matching the naming of the other getter fields. The assignment in the static constructor and the lookup inside the method body both move to the new field name. The token, the argument marshalling, the virtual dispatch through `il2cpp_object_get_virtual_method` and the return conversion all stay the same.

There is another option: add a `Get(Component)` that forwards to the existing `Set(Component)` and keep the old name for compatibility. I am not taking it. A one-argument `Set` that returns a value is exactly the confusion to remove, and keeping it leaves two names for one native call.

The rename can break callers, so I need to search the project for uses of `Set(component)` with a single argument and switch them to `Get`. Overload resolution protects the two-argument `Set(TValue, Component)`, so it is not affected. If any subclass overrides the misnamed virtual method, it needs the same rename, and I still need to check for that.

Null handling should carry over unchanged. The argument goes through `Il2CppObjectBaseToPtr` rather than the NotNull variant, so a null component still reaches the native getter. Only `this` is checked for null.

The test should go through a concrete property type, such as `PropertySetGameObject`. It calls `Get` with a transform and asserts that the last recorded host call on that property is `Get`, with the transform as its only argument. That fixes both the name and the single-slot argument layout, and it would fail if the call were routed to a setter. I will put it next to the existing `Set` assertions so both directions are covered together.